The POS screens open modal dialogs and never dispose of them. These include the product edit dialog and the cash, bank and credit checkout forms. Each sale or item edit therefore leaves a form's window handles and controls waiting for the finalizer. On a till that runs all day, these handles build up. Each modal dialog should be released as soon as the code that opened it is done with it.

In this screen, the product edit path builds a MeltaNor.Shared.RSProductEdit from a data package and calls ShowDialog. The checkout branches for IDs 1, 2 and 3 do the same with CheckoutCash, CheckoutBank and CheckoutCredit. The form is held in a plain local and is never disposed. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handles stay alive until the GC gets to it. That is the leak.

I'll change each of these locals to a using declaration. That scopes disposal to the end of the enclosing block. Explicit Dispose calls or try/finally would work too, but they are noisier. The code after ShowDialog may still read the form, for example the other POS screens check frm.Data.PID after the product edit dialog, so disposal must come after those reads. A using declaration does that, because the form is disposed only at the end of the block. Reading ordinary properties like Total or Data from a disposed form would probably work anyway, but I'd rather not depend on it. The other POS screens open the same dialogs, so they need the same treatment. Tests should check that the checkout values are still read correctly and that each dialog ends up disposed.